Cumulative volume results can come out wrong when one result object serves more than one scenario. The time step output increment is looked up for the first scenario queried and then reused for every later scenario. Each scenario's volumes should use that scenario's own increment.

Right now GetValue checks whether m_timeStepSizeCached is NaN. If it is, it fills the field from FLDResultDataConnection.TimeStepOutputIncrementInSeconds(scenarioID) and passes it to GetCumulativeVolume. Once the field is set it is never looked up again. The value depends on scenarioID, but the cache is not keyed on it, so a later call for a different scenario quietly uses the first scenario's increment. I am not certain whether anything else writes m_timeStepSizeCached, for example a constructor or some reset, so I still need to check that.

I'll read the field into a local, and only fetch from the connection into that local when the field is NaN. I won't write the fetched value back to the field. A per-scenario dictionary would also work, but keeping the field read-only here is the smallest fix. The cost is one lookup per call whenever the field is NaN, which is probably acceptable. A test should call GetValue for two scenarios with different increments and check that each cumulative volume uses its own increment.